Saving an opportunity whose currency is not US dollars writes an "amount_usdollar" audit row even when the amount has not changed. The audit should record a change only when the USD value actually differs, and it should log the USD figure, so the history stays trustworthy.

The audit check currently compares webItem.AmountUSD, which is stored in USD, with AppHelper.ConvertToDouble(Amount), which is the amount as typed in the form's currency. For any record in another currency these values almost never match, so nearly every save logs a spurious row. The after_value_string is also the raw Amount string in the foreign currency, placed next to a USD before value. The fix is to turn the form amount into USD the same way MapToEntity does before comparing. When CurrencyId is "-99" that means the amount itself; otherwise it means AppHelper.ConvertCurrency(CurrencyId, "-99", Amount, currencies). The same double? result should be used for both the comparison and the logged after value.

I am mirroring MapToEntity rather than converting the stored USD value back, because that keeps the comparison identical to what gets persisted. I should check that currencies is populated at this point and that the conversion matches MapToEntity exactly, so rounding cannot reintroduce false diffs. A test should cover a non-USD record saved unchanged (no audit row), a changed amount (a USD after value), and a USD record.